Under Mono, the ServiceAdapter's cache helpers go wrong once the same entry is written a second time. This affects a Matrix object stored for a user, a checked-out file name, a user's query result list, and an attribute value. All of them are cached with NotRemovable priority and a fixed expiration. When a key is written again, the cache loses track of the item being replaced. Re-reading an object or re-running a query in the web application has to work reliably, so writing the same key twice must leave exactly the new value in the cache.

Each of the four helpers builds a key and calls HttpContext.Current.Cache.Insert. The keys are "user,oid" for objects, "user,oid,file" for file names, the bare user name for query oid lists, and "oid,AttributeName" for attributes. Every call passes no dependency, an absolute ExpirationTime, no sliding expiration and CacheItemPriority.NotRemovable. Insert is meant to overwrite. On Mono, though, replacing an existing NotRemovable item through Insert leaves the old item unaccounted for, so a repeated read or query of the same key ends up wrong.

The least intrusive fix is to call Cache.Remove(key) right before each Insert, so Insert always works on a key that is absent. Remove on a missing key is harmless, so the first write behaves as it does today. I could drop NotRemovable, but that would change how the items can be evicted under memory pressure, and the adapter relies on these results staying until they expire. Swapping in Add would not replace an existing value at all. Remove plus Insert keeps the same priority, expiration and values. I'll put a short comment at each spot so nobody tidies the Remove away. The Remove and the Insert are two separate calls, not one atomic step. The keys are scoped per user or per object attribute, though, so that seems acceptable.

The new test host runs ServiceAdapter methods inside a real ASP.NET request. A test there should cache the same object, file, query list and attribute twice, each time with a different value. It should then check that reading back returns the second value.